The public method for closing database connections is misspelled as CloseDatabaseConntection on both the object-metadata handler and the query request handler. Callers, tests and sample code all have to repeat the typo. The method should be spelled correctly everywhere so the API reads cleanly and is easy to discover.

The handler exposes a public parameterless CloseDatabaseConntection, which takes the lock and tears down the connection. Inside the create/open path it is called twice: once before reopening when the database is not already connected, and once when schema creation fails. The query-side handler has an overload with the same typo that takes a databaseFullName. Because the name is public, every caller carries the misspelling. That includes the test fixtures' Dispose methods, the sample program, and the server's retention and cleanup lambdas. I'm renaming instead of adding a correctly spelled alias, since an alias would leave two names that mean the same thing and keep the typo alive.

This is a pure rename and the behaviour stays the same, so every call site has to change at the same time or the build breaks. That covers the internal calls here, the query handler's overload and its callers, and probably external consumers that still need a look. While I'm in the server's cleanup code I'm also fixing DatabaseUtils.DeleteOldDatebases to DeleteOldDatabases, which needs its definition renamed too. The existing tests compiling and passing against the new names is enough proof. No new test is needed.